Some names in the achievement camera scroller don't say what they hold. The per-frame mouse sample in the drag loop is called TempMousePosition. The method that eases the camera toward its clamped target after a drag is still called LerpTest, as if it were an experiment. Rename both to reflect their roles, so readers can follow the drag and settle logic. Behaviour must stay exactly the same.

In the drag coroutine, the code takes a fresh sample of Input.mousePosition into TempMousePosition on each frame while the button is held. It takes the vertical difference from beforeMousePosition as offset, moves achivementCamera by that amount, and carries the sample forward as the next beforeMousePosition. The name "Temp" hides that this is the current frame's position paired with the previous one, so I'll call it currentMousePosition. The Update path calls LerpTest when animationStart is set. Per its own comment, that method clamps the target to the drag range and approaches it with SmoothDamp, not Lerp. So the name is wrong as well as provisional, and SmoothToTarget describes what it actually does. I'm leaving the Korean comment above it and the misspelled achivementCamera alone, to keep this a pure rename.

LerpTest is a private-looking method with no modifier. Its only caller I know of is here, but I still need to check that nothing invokes it by name, such as through SendMessage, Invoke or an animation event, because a rename would break that silently. The same naming cleanup is going into the picking camera loop and the shop price variables elsewhere. No logic changes, so any test should simply confirm that drag offsets and the post-drag settle position are identical before and after.